Two problems in the base identity code. Forms identities built with a user name and password lose both, because the constructor keeps only the company name. The local-administrator check also matches domain parts too loosely: a part like "corp" counts as matching "DC=corporate". The directory objects it opens are also never released. Wanted: identities that keep their credentials, exact domain-component matching, and no leaked handles on repeated checks.

In `SEPFormsIdentity`'s constructor that takes name, password, companyName and error, only `companyName` is assigned. The name and password parameters are dropped, so anything later reading those fields on a forms identity gets defaults. The fix is to assign `this.name` and `this.password` next to the company name. It is probably worth checking the other constructors and any code that reads these fields, to make sure they expect them to be filled.

In `IsLocalAdmin`, a `PrincipalContext` is created inline and handed to `GroupPrincipal.FindByIdentity`, and `pc.GetMembers()` is walked directly. The context, the group principal and the search result are all disposable, and none of them is disposed. I'll wrap the context, the group principal and the members result in `using` blocks, keeping the existing null check and the "not found" branch inside the outer scope. The early returns inside the loop still dispose correctly.

The domain check uses `DistinguishedName.Contains("DC=" + part)`. That is a plain substring test, so it accepts partial component matches and is case-sensitive, while directory names are case-insensitive. I could append a comma or anchor the string, but the last component has no trailing comma, and spacing after commas varies. Splitting on ',' and comparing each trimmed component to "DC=" + part with `OrdinalIgnoreCase` handles both problems. This needs `System.Linq` for `Any`, which I still need to confirm is imported. Tests should pin down four cases: an exact match succeeds, a mixed-case match succeeds, a prefix like "corp" against "DC=corporate" fails, and a null DistinguishedName stays a non-match.